The instrument service interface lacks several things that callers need. It cannot set a series driver for a named product. It cannot tell whether a Bluetooth device is a supported GNSS receiver. It cannot record which kind of positioning instrument is in use. It cannot report the device's own battery status to power-status listeners. Callers need all of these through the interface.

The interface today offers SetInstrumentSeriesDriver(series) and IsInstrumentInCurrentSeries, and nothing else for these needs. Its implementation already caches LastPowerStatus and raises OnPowerStatusChanged from instrumentManager_OnPowerStatusChanged, but that method is private, so only the instrument managers can feed it. I want code outside the managers to push the device's battery reading through the same path. That way listeners and LastPowerStatus stay consistent, and I avoid a second event. So I make the method public and declare it on the interface, keeping its odd name so the existing wiring still works.

I also add a SetInstrumentSeriesDriver overload that takes productName and productId. For now it can simply delegate to the series-only version. IsBluetoothRtkSeries uppercases the name and checks for the SP60, SP_, S-MAX, SPS585, SPS985 and R2 substrings. The "R2" match is loose, so other names may also match. A test should cover case-insensitivity and a non-matching name. I also add a settable InstrumentType property. Every other implementer of the interface, including any mocks, probably needs the same members.